The card-type step of the new-card workflow still calls the card-management repository in the old way. It builds a bare request, treats the response as a bool, and raises HasError itself, while sibling steps now go through the shared load helper. This step should use the same loading path so that failures surface like they do elsewhere. It should also send the current account's share ID and read card types from the new response shape. Going back should publish the review-clear message with the current arguments.

Right now ReloadViewModel awaits _repositoy.GetNewCardTypes with an empty NewCardTypes.Request, tests the result as a bool, and sets HasError on failure. On success it builds Options from response.Data.Entity. The transfer-account step has moved to Utilities.Load.Get().Call, which returns an IsSuccess/Value result and leaves error display to the load proxy. This screen should match that. I'll pass NewCardContainer.Current.Account.ShareID plus a false flag into Call. What that flag controls still needs a check in the load helper. On success I'll build Options from response.Value.CardTypeList. On failure Options keeps its previous contents, and I stop setting HasError myself because the proxy shows the error. IsLoading still resets after a normal failure. Whether Call can throw is something I should confirm, since a throw would skip that reset.

In DoPreviousAsync the ClearReviewMessage call uses named arguments radio and check. These probably no longer match the message's constructor, so I'll rename them to row: 1, step: -1. A test should check several things: a successful call fills Options from CardTypeList, a failed call leaves Options untouched and resets IsLoading, and the share ID is what reaches the repository.